An orientation page on a tablet keeps listening to display changes for as long as the app runs, even after it has been covered or popped. Its builder stays attached to a static event, so the page is never freed. A turn made while the page is hidden is also not reflected when the user comes back. The page should listen only while it is shown and match the current orientation when it reappears.

Today the builder subscribes DeviceDisplayOnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged in its constructor, inside a guard that probably limits this to tablets. Nothing ever unsubscribes. Because that event is static, its invocation list holds the builder, and through it _milenexOrientationPage, long after the page has left the stack. The handler only forwards the new orientation through OrientationChanged, and a subscriber rebuilds the layout from that. So a hidden page either reacts while unseen or, once torn down, leaks. I'll tie the subscription to the page's own Appearing and Disappearing events and keep the constructor subscription as it is. Disappearing unsubscribes. Appearing removes the handler and then adds it again. The first Appearing follows the constructor's subscription, so the remove step keeps the handler from being attached twice.

While the page is unsubscribed it can miss a turn. On Appearing I'll compare _milenexOrientationPage.CurrentLayoutOrientation with the builder's DisplayOrientation and raise OrientationChanged only when they differ. That lets the existing rebuild path catch up without a separate refresh route. A test should fake a tablet DeviceInfo and a DeviceDisplay that counts its listeners. It should check one listener after the push, none when another page covers it, and one again after the pop. The layout should be Landscape after rotating while covered, and there should be no listeners once the page itself is popped.